Typing a value into the program's text box (FrmTexto) is copied across several test helpers, and each copy does it differently. Some wait once, some retry, one polls Declara.Resposta, and some never give the box the focus. The tests should all type into FrmTexto the same dependable way.

Right now Digitar_Valor in Cadastro_de_Teste sets FrmTextox.txtTexto.Text, sends Enter through Tecla and calls Esperar_Tela once. Telas_Eventuais does the same but first asserts the form is visible. ConexoesDiversosTestes keeps a private Digitar that retries Esperar_Tela up to five times while Resposta is still 10301. EstadoTestes invokes txtTexto_KeyPress by reflection and spins on DoEvents until Resposta changes. None of these first makes sure the box has the focus. A single wait can also miss FrmTexto's timer on a loaded machine.

I want one shared helper in Menu_Principal, Digitar(wTexto), that focuses the box, types, presses Enter and waits for the timer's turn. Each wrapper keeps its public name so its callers stay unchanged, but the body becomes one call to Digitar. The private copy in ConexoesDiversosTestes goes, so calls there resolve to the shared one. Telas_Eventuais loses its visibility assert, so Digitar should probably check that FrmTexto is shown. Tests should pin down that the typed value reaches the program and the wait ends without hanging when the timer is slow.